Area hit testing sometimes reports the wrong fragment list, or misses hits, near a pointer when the region's minimum X or Y is odd. The half-resolution cell the code looks up for a pixel does not always match the cell the test rectangle and heads buffer use for it, so hits can come from a neighbouring cell and the edge check can skip or accept the wrong pixels. Hit tests running alongside rendering can also interleave with it or stall. Area hits should map every pixel to the correct cell and run in a well-defined order with rendering.

The test rectangle's origin is built as (int)(minX / 2f), and its width as (int)((maxX + 1) / 2f) minus that origin, so cells are fixed by halving absolute coordinates. The per-pixel lookup does something different. In the area loop and in GetClosestHit, it halves the offset from the minimum: (int)((ax - minX) / 2f). When minX is even, both give the same cell. When it is odd, they disagree. With minX = 91 and ax = 92, the offset version gives cell 0, but the absolute version gives 46 - 45 = 1. The _x/_y dedup, the index into _hitTestHeadsMassive, and the right/bottom edge test against testRect.Width and Height are all off by one cell for half the pixels.

I will compute cells everywhere as (int)(a / 2f) - (int)(min / 2f), the same form the rectangle uses. The edge test then compares the integer _x and _y, which are already computed, against the width and height instead of recomputing a float. This keeps GetClosestHit's index and the loop's dedup in agreement. Negative coordinates truncate toward zero in both forms, and I am not changing that here.

On locking, the other hit-test paths in the other file are being changed to take RenderLock before _hitTestLock. Here I take RenderLock before constructing SuspendRenderingRegion, so this path acquires it first as well. That probably avoids an ordering conflict with whatever that region or the renderer locks. The inner lock(RenderLock) becomes a re-entrant acquire, which is harmless with Monitor. A test should use an odd minX/minY with pointers on both parities and assert that each hit comes from the cell that testRect places it in. It should also cover pixels on the last column and row.